The simplified JSON data model keeps its own parallel "Simple" copies of the question, calculator config, LED, question-display and feedback-message types. These drift from the types the rest of the game uses. The model should share the game's standard data types, so one JSON shape feeds everything consistently.

Right now SimpleJSONData holds a List<SimpleQuestion>. SimpleGameConfig carries a SimpleCalculatorConfig. SimpleUIConfig points at SimpleLEDConfig, SimpleQuestionConfig and SimpleFeedbackConfig. Each of these duplicates a type the game already has: QuestionData, CalculatorConfig, LEDConfig, QuestionDisplayConfig and FeedbackMessagesConfig. Any field added on one side and not the other quietly drops out of deserialization. I'll retype those fields to the shared classes. That is simpler than keeping the Simple* mirrors in sync. SimpleAssets, SimpleSounds, SimpleUIBands and SimpleCalculatorButton keep their own types for now.

JsonUtility matches fields by name, so the shared types need field names that fit the existing JSON. They also need to be [Serializable]. Both points still need a look. If a name differs, the value silently comes back as its default rather than raising an error.

Other code that reads these fields through the old Simple* member names has to be updated to the shared types. Once nothing uses them, the old Simple* classes can probably be deleted.

A test should load a representative JSON and check that questions, calculator config, LED config, question display and feedback messages all come back populated.